When booked XP passes the limits, the review prompt and polls open, but the test for this only checks prompt counts and stored prefs. If the rating poll's window logs an error while it sets up, the test still passes. The test should fail on any such error.

Right now XpPastTheLimitOpensTheReviewPromptAndPollsOnce runs its body through GameStart.Run. It sends a PlayerBookNotification with 2500 XP, steps frames, and asserts on ReviewAsks and the "poll_rating01_displayed" pref. Nothing in it looks at the log. So an exception or error logged while the rating poll's window is created goes unnoticed, as long as the counters and prefs come out right. I want the test to fail when the window logs an error during setup.

I'm wrapping the whole GameStart.Run call in RunTests.LogsNoError rather than adding log checks inside the lambda. That way every error logged from startup through the later extra XP counts, not just one step. I still need to confirm that RunTests.LogsNoError exists and takes an Action, or add it if it doesn't. I'll also update the test's comment so it says the window must set up without an error.